Port 2's "Simulate Attach/Detach/Flip" area has no manual control, while port 1 already offers one next to its Attach and Request-new-APDO buttons. Port 2 should get a matching Manual button, so both ports can be driven the same way.

Port 1 declares btnAttach1, btnManual1 and btnRequestNewAPDO1 as internal fields. Port 2's grid, grdSimulateAttachDetachFlip2, is built with AddTo and holds only btnAttach2 and btnRequestNewAPDO2, both made through ClickButton with their handlers. So the manual control is missing from port 2 only because it was never declared or placed. I'll add an internal btnManual2 field next to btnManual1. In the grid I'll put it between the Attach and Request-new-APDO buttons, which probably matches port 1's layout.

I'll create it as a plain new Button() rather than through ClickButton. That leaves its click wiring and content to be set up wherever btnManual1 gets its setup. I still need to check how port 1's manual button is configured and mirror that for port 2, including any grid column placement, since AddTo may not set columns. A check should confirm port 2's grid shows three buttons in the same order as port 1's, and that pressing Manual on port 2 acts on port 2, not port 1.